The XAML type-info base class in UwpChild declares IsReturnTypeStub, IsLocalType and BoxedType as virtual members whose default bodies throw NotImplementedException. These members probably go beyond the IXamlType contract the type-info classes are built against, and a caller that sees a system type through the base could hit an exception. The base should carry only what the interface needs. The user type still has to report its return-type-stub flag, local-type flag and boxed type exactly as it does now, so nothing that relies on that information changes.

Right now the shared base type class declares virtual IsReturnTypeStub, IsLocalType and BoxedType next to the real IXamlType members like ItemType, KeyType and IsBindable, and every one of them throws NotImplementedException. The user type overrides all three and returns its backing fields _isReturnTypeStub, _isLocalType and _boxedType. Only the user type ever has real values for these. On the base they add surface that any system type inherits but cannot honour. BoxedType in particular looks like it belongs to a newer type interface than the one this code probably targets, which I still need to check against the SDK in use.

I plan to delete the three virtual declarations from the base and turn the user type's overrides into plain public properties with the same getters. One alternative is to keep them on the base with harmless defaults such as false and null. That would still present them as part of the shared contract when nothing outside the user type uses them that way. Another is to have the classes implement a wider interface, but that depends on SDK support I can't count on. Making them non-virtual on the user type leaves its behaviour unchanged and drops the members that throw.

Any code that reads these properties through a base-typed reference will stop compiling. Before the change I need to search the project for such uses, for example lookups that check IsReturnTypeStub or IsLocalType on a type held as the base class, and cast them to the user type. A test should confirm that a user type built with the stub and local flags and a boxed type still reports those values, and that the type-info provider still resolves and activates types as before.